A sheet loaded for editing in the data pane does not track selection moves or cell edits. The worksheet's selection-change and change handlers exist but are never connected to Excel. Once editing is enabled on a sheet, those handlers should run. Enabling editing again, even several times, must not make each selection or edit get handled more than once.

The worksheet wrapper keeps the Excel worksheet and has private handlers, WorkSheet_SelectionChange and EditingWorksheet_Change. Nothing in this class attaches them to the sheet's events, so selection and change tracking never happens. What is missing is a point where editing becomes active that the rest of the add-in can raise. I am adding a public method with the (object, EventArgs) shape, Worksheet_EditDataEnabled, so that whatever signals "edit data enabled" can subscribe to it. Wiring the events in the constructor would be wrong, because they would then fire for sheets that were never opened for editing. Because editing can be enabled repeatedly on the same sheet, a plain += on each call would stack duplicate handlers. A boolean guard, _WorksheetEventsJoined, makes the joining happen only once.

Separately, the AddInUtilities using changes to a static import of ObmeVex.Classes.AddInUtilities. Whoever raises the enabled event still needs a look. A test should enable editing twice and check that one cell change reaches EditingWorksheet_Change exactly once.